The FrameMaker (MIF) output code is full of casts that do nothing. Examples include casting `box` to `BaseBox` or `ITextApiBox`, `CurrentTopicSourceFile` to `CatapultFile`, font names to `string`, and characters to `char` or `int`. They make the proxy warnings, variable handling, autonumbering and text output harder to read, and they hide which types these members really have. They also add noise to analyzer output.

I want these redundant casts gone across the compiler kit. The generated output and the logged warnings must stay exactly as they are.

Right now this file reaches almost every box member through an explicit cast. It reads `((BaseBox)box).ParentBox.SourceName`, `((BaseBox)box).CachedStyle` and `((BaseBox)box).Layout.BoxDocument...`, and it gets `SourceNode` the same way. The proxy warnings for list-of, concept and mini-TOC proxies take the file path through `((CatapultFile)CurrentTopicSourceFile).SourceUrl`. `AppendFont` is handed `(string)fontName` and `(string)mPendingAutoNumFont`. Yet `fontName` is declared `string` right above its use, so at least that cast is plainly a no-op. The other casts are probably identity casts too. The variables' static types likely already expose `ParentBox`, `Layout`, `SourceNode` and `SourceUrl`. Before I drop each one, I still need to confirm the declared types of `box` in these handlers, of `CurrentTopicSourceFile` and of `mPendingAutoNumFont`.

The need is readability, and making the types honest. A cast to the type a value already has tells a reader that a conversion is happening when none is. A downcast that really does narrow is worse: it suggests the parameter might be something else and could throw. Once the casts are gone, the code states what the compiler already knows. If one of them turns out not to be redundant, the build will say so instead of it hiding.

I'd rather delete the casts than silence the analyzer with pragmas or a rule suppression. Suppressing keeps the misleading code and spreads configuration around for no gain. I'm also not changing any method signatures to make casts disappear. The goal is to touch only expressions whose meaning does not change, so no caller is affected.

A few edge cases need care. Dropping `(string)` from an `AppendFont` argument could change overload resolution if the variable were typed `object` and `AppendFont` had several overloads. So I check that `mPendingAutoNumFont` is really a `string` before removing that cast. The same applies in the sibling files. `new string((char)text[i], 1)` only stays the same call if `text` indexes to `char`. The index loop over `'A'` to `'Z'` compares `int` against `char` constants, and that widens implicitly with identical values. The `(box as ITextApiBox).SourceElement` form is the subtle one. With `as`, a failed conversion would give null and then a `NullReferenceException`, not an `InvalidCastException`. That difference disappears only because `box` is presumably already typed as `ITextApiBox` there, which I verify.

The same pattern runs through the rest of the kit, so the cleanup should cover it all consistently. The footnote, popup, image and index handlers read `((ITextApiBox)box).SourceElement`. The proxy post-processing uses `((ITextApiBox)proxyBox).SourceElement` and `(IUrl)...ToPathOnly()` on values already typed `IUrl`. The MIF text writer has the `char` casts. Doing it piecemeal would leave a mix of styles that is confusing on its own. Other files may need the same treatment, and I'll check them.

Nothing should change at runtime, so tests should pin that invariance down rather than new behaviour. The full project must compile with no new overload ambiguities. A MIF output comparison on a representative project should come out byte-identical. That project needs `pre` text, autonumbered paragraphs with fonts, heading and running-header variables used outside headers, and proxies as the first item of a chapter. The warnings logged in those cases should keep the same IDs: 40005, 40006, 40007, 40009, 40010, 100005 and 100006. They should also keep the same messages and file paths.